The upgrade buttons in the bottom panel show nothing today. Each row has an empty level label and value, none of its coins, ad or maxed content appears, and there is no cost text. A row the player cannot afford looks the same as one they can buy. Each row should show its level, value and state-specific content, plus a readable cost. Rows the player cannot afford should be greyed and not shine, and maxed upgrades should not be clickable.

Right now `Setup(UpgradeState, int, string)` on the row is empty and `GetFormattedCost` returns null. Whatever `Upgrades` passes in is dropped, so the row's texts, content blocks, sprite and button state are never set. I'll fill in `Setup`. The level label reads "LVL " plus level + 1, since the stored level is zero-based, and the value text takes the given string. Exactly one of the coins, RV and maxed content objects is active, matching the state. The cost text comes from `UpgradesUtils.GetUpgradeCost(level)`, formatted through `CoinUnitDefinitions.GetLargeCoinDisplayString` rather than a plain ToString, so large sums read like the rest of the coin UI.

Only the coins state can be unaffordable, so I compare `ItemManager.Instance.GetMoney()` against the cost just in that case. The sprite is the max sprite when maxed, otherwise grey if unaffordable, otherwise the RV or coins sprite. The button stays interactable unless the state is maxed. An unaffordable coin row stays clickable, and `Upgrades.Pay` is what refuses the purchase. The shine runs only when the row is affordable and not maxed. Tests should check the cost text and the content per state, the level label after a purchase, and that a short balance leaves both money and level unchanged.